In the USD/JPY round-trip test that buys, sells, checks realized P/L and then replays P/L, the condition that finds the closed position is written out twice: once after the sell and again after the replay. The two copies could drift apart, so the replay might end up checking something different from the first check. The test should state this check once and reuse it.

Right now the test waits for a closed USD/JPY position twice, once after the closing sell and once after `StartReplay(OECReplayType.ReplayType_PnL)`. Each time it writes out the same lambda over `host.Positions`, matching contract "USD/JPY", `m_Size == 0`, and `Math.Round(m_RealizedPL, 4) == pl`. The two copies are identical now, but the point of the replay step is to confirm that the same closed position comes back. A later edit to one copy, such as changing the rounding or the size check, would quietly weaken that guarantee.

I'll bind the predicate once to a `Func<bool>` local right after `pl` is computed and pass it to both `WaitFor` calls. It closes over `host` and `pl`. It rereads `host.Positions` on each call, so the `Positions.Clear()` between the two waits still works: the second wait only succeeds once replay fills the list again. The cash check stays inline because it is used only once. The messages passed to `WaitFor` and the behaviour of the test do not change. This is a readability change only, so no new assertion is needed.